When a shop turns on its open-session notice and saves its venue settings, the reminder time gets rewritten on every open session in the whole company, including other shops' sessions. Only the saving shop's own open sessions should get the new reminder.

When IsOpenNotice is 1, the save path loads OrderVenueDetail rows through _OrderVenueDetailRepository.Get with tracking on. The filter is CompID matching _WorkContext.CompID and EndTime equal to 0, so "open" is judged at company level. The loop that follows then updates the reminder on each of those rows. The settings being saved belong to a single shop, so a sister shop's open sessions get a reminder computed from settings that are not theirs. The comment above the query even says the scope is company-wide.

The fix is to add ShopID equal to _WorkContext.ShopID to the same predicate and keep tracking on, so the updates still take effect. Filtering after the load would also work, but it would pull and track rows that are never touched. I'll rewrite the comment to describe the shop scope. A test should seed two open sessions in the same company, one per shop. After saving with RrueMin 30, the own shop's NoticeTime should move from 0 to 20260101103000, and the other shop's should stay 0.